Converting a DataTable to objects with CollectionHelper.ConvertTo mishandles two common cases. A database NULL cell should become null on the property. A column that has no matching property should simply be ignored. Today neither case is handled deliberately; both end up in the error path.

Today, for each column in a row, the helper looks up a property with the column's name and calls prop.SetValue with the raw cell value, inside a try/catch. When the column has no matching property, GetProperty returns null and the call throws a NullReferenceException. A NULL cell arrives as DBNull.Value, which cannot be assigned to a string or int property, so SetValue throws there too. Both cases drop into the catch block. That block's handling still needs a look: I'm relying on an exception path for two expected situations.

I'll skip the column with an explicit continue when prop is null. I'll map DBNull.Value to null before calling SetValue. Leaning on the catch would hide real conversion errors, so I won't do that. A null into a non-nullable value type would not fail; reflection sets the type's default value, and that path stays as it is. The test builds a table with Id, a DBNull Name, and a Price column that Item lacks. It checks that Id comes through as 1 and Name is null.